Two parts of a collection report come out wrong. First, on .NET under Windows the "TCP Summary" evidence row says "0 listening" even when the machine clearly has listening sockets, so the network picture is misleading. Second, the Markdown export quietly drops summary lines whose value contains " | ". A note like "Ticket 42 | host vm", and probably the Counts line, never reach the report's table. I want the listening count to reflect real listeners on every runtime, and every summary line exported with its pipes escaped rather than omitted.

The TCP summary counts established and listening sockets by walking the active connections and checking each state. On Mono, listening sockets show up in that list. On .NET for Windows they do not, so `listening` stays at zero. Rather than always adding `GetActiveTcpListeners().Length`, which would double count on Mono, I fall back to it only when the walk found no listeners, and I note why in a comment. If there are truly no listeners, both sources agree on zero, so the fallback does no harm. The "Review" threshold depends only on `established`, so this fallback does not touch it.

In the Markdown export, a summary line becomes a key/value row only if it contains ": " after position zero and does not contain " | ". That second condition was probably meant to keep pipes from breaking the table. But the key and value already go through `EscapeMarkdown`, and I expect that to escape the pipe, which the test will confirm. The guard therefore only throws away content, so I drop it. Lines with a pipe then render as normal rows with an escaped `\|`.

For tests, the extended-collection test should open a `TcpListener` on loopback with port 0 around `Driver.Collect` and stop it afterwards. It then asserts that the TCP Summary matches "N established, M listening" with M at least 1, which fails under the old behaviour on Windows. The Markdown export test should set the notes box to "Ticket 42 | host vm" before collecting. It then checks that the report contains a "| Counts | Noted " row and "| Notes | Ticket 42 \| host vm |", and that the existing row-count check against the evidence list still holds.